In the axis-labelling code, several methods use local variables and parameters named `VisText`, which is exactly the same as the type `VisText`. Lines like `VisText VisText = new VisText(...)` are confusing to read. They also make it unclear whether a later member access refers to the type or to the instance. The parameters of the X and Y label-prop update methods have the same problem. I want these names to follow the usual camelCase convention for locals and parameters, so the code reads clearly and is harder to misread during later edits. Behaviour must not change.

Today the file declares locals and parameters that share the name of their type. `UpdateXLabelProps` and `UpdateYLabelProps` take a parameter called `VisText` of type `VisText` and set its `Color` and `Font` from `options`. The large label-layout routine declares `VisText VisText;` near its top. It assigns the variable either from a freshly built `new VisText(vf, label, ...)` or from `vlc.Children[0] as VisText`, then sets `FixedHeight`, `DrawXAlign`, `Color`, `theTooltipText` and `Text`, and calls `GetTextRect`. The per-axis label factory near the end declares `VisText VisText`. Under `PELVIFEN_WPF` it is bound to `vc`; otherwise it is newly constructed. After that it sets height, alignment and tooltip.

C# allows a local to share its type's name, so the code compiles and works, and nothing here is a bug. The cost is readability. At the point where `new VisText(...)` is assigned to `VisText`, the same token means two different things on one line. `vlc.Children[0] as VisText` also sits right next to a variable of that name. A reader has to stop and work out which one is meant. Someone adding a call to a static member of the type later could get an ambiguous or surprising binding.

I'm choosing a plain rename to `visText` everywhere this pattern appears. It keeps the word readers already associate with the object and follows ordinary camelCase for locals and parameters. A more descriptive name such as `label` would clash with the existing `FloContainer label` in the layout loop, so it is worse here. Restructuring the methods would go beyond what is wanted. The `options.xLabelColor` style fields suggest the file already uses lower-case member names, so `visText` fits.

I need to rename every use within each scope, not just the declaration, or the compiler would bind the leftovers to the type and fail. In the layout routine that includes the uses inside the truncation branch and in the X-axis tilt branch that resets `DrawXAlign` to `Center`. In the factory, both arms of the `#if PELVIFEN_WPF` need the new name. The statements after `#endif` are compiled for either build, so a mismatch would break only one configuration. I'll check that both symbol settings still compile. Since parameter names are visible to callers using named arguments, I should also search the project for `VisText:` used as a named argument to the two update methods. The methods are private, so such calls are probably rare or absent.

The type name itself stays as `VisText`. The constructor calls, the `as VisText` cast and the method signatures' parameter types keep referring to the class. Only the identifier used for the instance changes. The truncation logic, the substring length based on `mMaxLabelLength`, and the alignment choices are untouched.

No new test is really needed for a rename. The existing behaviour is the thing to protect. Building in both the WPF and non-WPF configurations pins down that every reference was caught. If label tests exist, they should still show the same results: long labels cut with a trailing " ...", X labels centre-aligned when tilted, and colour and font updates applied by the two prop methods.